Two things go wrong when these DBEngine methods send mail and record the recipients. First, the current page's module is looked up in tbl_trans_menu by taking a segment of the request URL. When the page was opened with a query string, that segment includes the query string, so the menu lookup finds no match and the module id stays empty. Second, the send time written to Trans_EmailRecipients depends on the server's culture settings, so it can be misread or rejected by the database. Both should work whatever the query string or server locale.

Each mail-sending method in this part of DBEngine first works out which module the current page belongs to. It takes HttpContext.Current.Request.Url, splits it on '/', and uses sp[5] inside a LIKE pattern against mnu_menuLink in tbl_trans_menu, filtered by the user's last segment. If a row comes back, mnu_id becomes strModuleID. Later, for every recipient, the method builds a quoted value string and passes it to InsurtFieldValue for Trans_EmailRecipients. One of those values is System.DateTime.Now.ToString(), which goes into EmailRecipients_SendDateTime.

The module lookup fails for a plain reason. Request.Url includes the query string, so when the page was reached as something like SomePage.aspx?id=3, sp[5] holds the page name plus "?id=3". The LIKE pattern becomes '%SomePage.aspx?id=3%'. A menu link that stores only the page name can never contain that, so Rows.Count is zero and strModuleID stays empty. The fix is to drop everything from the first '?' onward before escaping, with sp[5].Split('?')[0]. When there is no '?', Split returns the whole string, so pages without a query string behave exactly as before. I am keeping EscapeSqlLiteral around the trimmed value. I also considered using Request.Url.AbsolutePath or Segments, which would remove the query string more cleanly. But the index 5 is built on the current layout of the full URL string, and changing the source could shift which segment lands at that index. Trimming the existing segment is the smallest change that keeps the index meaning the same.

The timestamp problem is about culture. DateTime.ToString() with no format uses the thread's current culture. That can give day-first or month-first dates and AM/PM markers, and SQL Server then parses the literal according to its own language and date settings. Depending on both, a date can be swapped or rejected. The "s" format produces the sortable ISO 8601 form, yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any DATEFORMAT or language. The value is still local time and still a quoted literal inside the concatenated insert. I am only making its text form predictable, not converting the whole call to parameters, since InsurtFieldValue takes a prebuilt value string. Fractional seconds are dropped, which seems acceptable for a send time.

There are several places in this file that need the change: the two module lookups and every Trans_EmailRecipients insert, including the one in the CC loop. All of them should use the same format. The similar mail methods in the sibling DBEngine partial file follow the same pattern and need the same two edits. Other places in the project that split the URL and index into it probably share the query-string problem and still need a look.

One edge case remains. If the URL has fewer than six segments, sp[5] still throws, just as it does now. This change does not address that. I am not altering the segment index, so it stays as it is.

A test should load a page whose URL carries a query string and check that strModuleID resolves to the same mnu_id as the bare URL. It should also run the recipient insert under a culture with day-first dates, such as en-GB or de-DE, and check that EmailRecipients_SendDateTime stores the correct date. A day above 12 makes a swap easy to spot.